The hand-written render-tree code in our components is cluttered with redundant casts and delegate wrappers. Values get boxed with (object) before attribute calls, and handlers get wrapped in explicit new Func/new Action. This makes the components hard to read and review. We want the same rendering and event behaviour, written in the plain form the compiler can already infer.

In this select component, `builder.AddAttribute` receives `DefaultValue`, `Variant.Outlined` and each option `item` wrapped in `(object)` casts. `OnCertSelected` goes through `new Func<string, Task>(...)` before reaching `EventCallback.Factory.Create<string>`. The other components have the same pattern with `new Action`/`new Func` around lambdas and method groups, and one search method does a pointless `await Task.FromResult`. None of this changes behaviour. `Create<T>` has overloads taking method groups and lambdas directly, and the boxing casts only add noise.

The risk is overload resolution. Without the cast, a value might bind to a typed `AddAttribute` overload such as bool, string or `MulticastDelegate` instead of the object one. For strings, the string overload stores the value the same way. For the enum `Variant.Outlined`, I expect it still resolves to object, though it is worth confirming. I'll keep the explicit `RenderFragment` and `Expression` casts, because lambdas need a target type there. A render test should pin down that Value, Variant, the option values and the selection callback reach the select component unchanged.